The layout code that sets margins and content sizes for the safe-area and main-view modes is cluttered with casts that do nothing. Results of Mathf.CeilToInt are wrapped in (int) even though that call already returns an int, and the main-view margin values are cast to int as well. This noise makes the rounding logic harder to read and review, and IDEs and analyzers flag it as redundant. The code should be tidied so each expression shows only the conversions it actually needs. Runtime behaviour, margins and content sizes must stay exactly as they are today.

Right now, in the SAFE_AREA case, the RectOffset margin is built from four Mathf.CeilToInt calls, and each one is wrapped in (int). The same pattern shows up when aeLayout.contentHeight and contentWidth are set from SAFE_AREA.height minus margin.vertical and SAFE_AREA.width minus margin.horizontal. Mathf.CeilToInt already returns int, so those casts are no-ops. Their only effect is to make the ceiling logic look as if it needs an extra narrowing step. In the MAIN_VIEW case, MJM.ScreenUtil.MAINVIEW_BASE_MARGINE_X and MAINVIEW_BASE_MARGINE_Y are also cast to int before they go to RectOffset.

My plan is to drop these casts and leave every expression otherwise untouched. I will not switch to RoundToInt or to plain truncation. The comment above the margin says the gaps are deliberately rounded up, and CeilToInt already does that, so the only real choice is whether to keep the redundant wrapper. The main-view constants need care. Removing (int) there only compiles if those members are int already, or a type that converts to int implicitly. I expect they are int, but I need to check their declarations in ScreenUtil before I rely on that. If either one turns out to be a float, its cast has to stay.

The same cleanup fits a few other places. In the sprite-creation code, (float) is applied to in_texture.width before it is multiplied by a UV rect component. Multiplying an int by a float already promotes to float, so that cast can go too. The same holds for assigning comp.width to contentWidth, and for building a Vector2 from w and h. One thing I must not touch is the division that computes u from width and newWitdh. Both of those are ints, so the (float) casts there are what stop integer division, and they have to stay. Before editing each site, I also want to check whether a cast is actually converting double to float, where removing it would not compile.

Since the goal is no change in behaviour, the checks are simple. The project should build without new errors. For a given TARGET_WIDTH, TARGET_HEIGHT and SAFE_AREA, the safe-area margins and content sizes should match what they were before. The example in the comment makes a useful fixed case: target width 1136, xMin 44 and width 1048 should still give left and right margins of 44. The main-view margins should still equal the base margin values. Sprite pixel sizes and render-texture UV factors should stay the same for non-power-of-two inputs as well.